In the scripted first battle, frames are addressed through a small local id enum instead of the shared GUI frame ids the rest of the game now uses. The name-entry frame happens to line up, but the faction/battle step uses an id (1000) that probably matches no built frame. The likely result is that the step that should carry the player into the actual fight does not work, and the frame is not put away cleanly when the battle ends. The battle-end collider switch also uses a loosely matched value. Every frame and collider reference in this stage should use the real shared ids, so the tutorial battle starts, ends and restores input reliably.

This scripted battle stage takes its frame ids from EUIWidget and its collider mode from ECollidersType, both declared locally in Welvavex.Logic.Stage. Start builds CreatePlayerFrame under EUIWidget.create_player_ui. The name-entry handler looks that frame up, clears isUpdateName and forwards it, and teardown destroys it. PreparePlay forwards EUIWidget.sel_player_faction and only changes to StageBattleState.eStateBattle in that call's completion callback. At battle end, a Step_EnableColliders runs with ECollidersType.eClzInputAndSel, then the same faction id is deactivated before the 2000 ms story timer.

The local enum defines create_player_ui as GUIFrameID.eCreatePlayerFrame, so the name-entry calls already hit the right slot by value. sel_player_faction, however, is the literal 1000, which has nothing to do with GUIFrameID. If no frame is ever built under 1000, and I still need to confirm that, ForwardFrame probably has nothing to act on. In that case the callback that moves the stage into eStateBattle may never fire, and the Deactive at battle end does nothing. The collider mode has a similar weakness. eClzInputAndSel is just 1 in a local enum, while Step_EnableColliders is part of the newbie-guide code, which has its own EColliderState. Whether 1 means "input and selection open" there is a coincidence I would rather not rely on.

Neighbouring code is already moving from ad-hoc enums to GUIFrameID. The common UI build/destroy helpers now use it, and the stage loader now uses a (int)GUIFrameID.eLoadingFrame cast. So I am switching this stage to GUIFrameID as well: eCreatePlayerFrame for name entry and eStageBattleFrame for the step that leads into the fight. For the collider step I will use Welvavex.Logic.NewbieGuide.EColliderState.eAllOpen, which states the intent that the comment describes: input and selection come back on at battle end. I could instead fix 1000 to some other number inside the local enum, but that keeps a second, drifting id table. It would also hide the fact that the faction step is really driven by the battle frame.

The name-entry changes must stay consistent. Build, GetFrame, ForwardFrame and DestroyFrame all have to use the same id, or the frame leaks or the lookup returns null. Because the old and new values are equal there, those calls should not change behaviour. I need to check that eStageBattleFrame is actually built, probably by the regular battle stage, before this scripted stage calls PreparePlay. Otherwise the forward is just as empty as before. Deactivating that frame at battle end should also not fight with the regular battle stage, which the factory is pointed back to during teardown.

After this, EUIWidget and ECollidersType may have no users left in this stage. Other code may still reference them, so I will leave them in place for now and check usages before deleting anything. The explicit (int) casts stay, matching how the other callers pass GUIFrameID to the frame manager.

A test should pin down a few things. Entering the scripted battle and calling PreparePlay must end with the stage in eStateBattle, which shows the ForwardFrame callback actually runs. The create-player frame must be found by GetFrame after Start and must be gone after teardown. At battle end, the collider step must leave input and selection enabled, and the battle frame must be deactivated before the delayed story step runs.